In the western convoy sequence, when the vehicle tied to the G_W_inf4 wave is already dead, the mission's schedule clock jumps ahead so far that later scheduled events never fire. The timeline should keep reaching its later events whichever convoy vehicles have died.

tankTimer is a schedule clock, and each branch fires only when it equals one exact value. In the branch that spawns G_W_inf4 and sends it to L_W_infTarget, the else path adds 16 when the convoy vehicle is already dead. That skip changes which later values the clock can land on, and the comment warns that a wrong skip can make later branches unreachable. I suspect 16 is wrong here and steps past values that downstream branches wait for. I want the skip to be the existing Obj9DelayAtom constant instead of a bare 16. The comment lists only 7, 10 or 16 as skip sizes, so it does not show the constant's value, and I need to confirm it.

I could make later branches compare with ranges instead of exact values. I'm not doing that, because the whole schedule is built on exact hits and that would change when every branch fires. I also need to update the comment listing the skip sizes so it matches. A test should run the schedule with that vehicle dead and check that each later branch still fires exactly once. It should also check that the path where the vehicle is alive keeps its timing, and that westAllMovedOut still silences the front.